Converting an IL rung to ladder can hang. If a token starts with one of the keywords RISING, FALLING, IF, THEN, ELSE, ENDIF, FOR or ENDFOR but does not match that keyword's expected form, the converter never gets past it, and the editor freezes on a single malformed line. Such a token should be dropped, the same way other unrecognised tokens are, so that conversion always finishes. Valid edge, XOR, NOT, end and jump instructions must still convert to ladder and back to IL unchanged.

The tokenizer walks instructionsArray with instructionIndex. Each keyword family has its own branch, matched with StartsWith: RISING, FALLING, IF, THEN, ELSE, ENDIF, FOR and ENDFOR. Inside each branch the token is checked against its regex, for example InstructionConstants.RisingInstructionRegex. If it matches, an entry with the token as Operator is added and instructionIndex is incremented. The increment sits inside that regex check, so a token that passes StartsWith but fails the regex leaves the index where it is. The outer loop then lands on the same token, takes the same branch, fails the same check, and repeats with no limit. The existing comment already states this.

The fix is to move the increment out of the regex check to the end of each keyword branch, so the index always advances and a non-matching token is skipped. That matches the final else, which per the comment drops unrecognised tokens, so the keyword branches end up with the same policy. I considered reporting a conversion error for a malformed keyword instead. It may be the better behaviour later, but it would change what callers see in the result, while the immediate problem is the hang. I also considered a guard in the outer loop against the index not moving, but that hides the cause and leaves eight branches with a trap in them. Moving the increment in each branch is local and easy to read. I'll rewrite the comment so it describes the new behaviour rather than the bug.

Edge cases come from the prefix matching. "ENDIF" and "ENDFOR" don't start with "IF" or "FOR", so the order of branches doesn't send them to the wrong one. A token such as "IFX", or a RISING with a malformed suffix, now simply vanishes from the parsed list instead of hanging. That loss is silent. Whether it should also surface as a diagnostic probably still needs a look. Valid tokens behave exactly as before: one added entry and one step forward.

This fits with wider work on the round trip. The enum aliases around JumpCN and JumpCNC (JMPC and JMPCN), Rising, Falling, Xorn and Nomp are being straightened out. The validation table is gaining static ladder elements for XOR variants, NOMP, END, ENDCN, the edges and the conditional jumps. These edge and jump instructions pass through this tokenizer, so it needs to terminate reliably for any of that to be testable.

A test should pin down two things. First, that short rungs of the form LD, XOR, XORN, N, RISING0, FALLING0, ENDC, ENDCN, JMPC or JMPCN, followed by ST where relevant, convert to ladder and back with no errors and the same instruction text. Edges need a management level that supports them, so the test must set one. Second, ideally a separate case where a keyword-prefixed token fails its regex, checking that conversion returns at all rather than looping.